In EnabledPacksPanel.ToggleAllPacks, the local names `componentsInChildren` and `obj` say nothing about what they hold, so the loop is harder to read than it should be. Rename them so the method reads clearly, and keep its behaviour exactly as it is.

ToggleAllPacks gets every EnabledPackCreatorBtn under `holder` through GetComponentsInChildren. For each one it sets `enableAllPacksToggle.isOn` to false and then to `val`. The comment explains why: the change handler must fire even when the toggle already holds `val`. The logic is fine. The trouble is the names. `componentsInChildren` only says where the array came from, not what it holds, and `obj` hides that each item is a creator button. I'll rename them `creatorButtons` and `creatorButton`. These match the type without repeating its full name.

This is a rename of locals only. The false-then-`val` pair and the comment stay exactly as they are, because collapsing the pair would stop the handler firing for toggles already set to `val`. Nothing outside the method refers to these locals, so no other code needs to change. No new test is needed. If one exists, it should still show that toggling all packs fires each creator button's handler even when its toggle already matched `val`.